In the test-built scenes, the wheel model's controller is left unconfigured, so the arrow keys don't visibly spin it. The menu camera keeps its default rotation instead of looking down at the player the way play's camera does, so cameraMove2 can't follow properly. Both scenes should behave as in the real game.

Today the scene builder gives the wheel model a Rigidbody and an ExampleWheelController and nothing more. The controller keeps whatever defaults it has, so acceleration is probably zero and the arrow keys produce no visible spin. It also has nothing assigned to motionVectorRenderer. I'll keep a handle on the controller, set acceleration to 100, and give the model its own MeshRenderer to use as motionVectorRenderer. The model's own renderer is the natural choice over a separate object, because the motion it shows is the model's. In Menu, the camera comes out of Camera() with no rotation set. The menu's cameraMove2 follows the sweeping player, and that needs the steep downward view play uses, so I'll rotate it to Euler(48, 0, 0).

Tests should pin both things down. Pressing an arrow key in the wheel scene should turn the model, and the menu camera should keep the player in view while it sweeps. Whether 48 degrees is steep enough for cameraMove2 still needs checking against that script.